Paid fees on a registration operation get out of step with the checkboxes. Ticking "issue plates with membrane" when there is no special document and it is not a reissue leaves the box unticked but still swaps the plate-issue fees. Ticking the change-of-registration option, or the similar option further down, when its fee is already on the operation removes that fee instead of keeping it. The fee list should always match what the user actually selected, so operators are not charged wrongly and do not silently lose fees.

In the IsIssueGRZWithMembrane setter, the two PaidActionType lookups (IssueGrz and IssueGrzWithMembrane) and the add/remove of the matching paid actions all run before the check that decides whether the flag is stored. That check keeps the value only when GrzSpecialDocument.HasSpecialDocument is set, IsReissueGRZ is set, or the value is false. So a true request without a document or reissue still changes the fees, while the view reverts the checkbox through OnPropertyChanged. I will put the same condition first: when value is true and neither holds, raise OnPropertyChanged for IsIssueGRZWithMembrane and return, before any DAO lookup or fee change. The later check stays as it is and now only sees requests that are stored, and I will update its comment to say that a rejected request returns early with the fees untouched. I prefer this to undoing the fee change afterwards, because nothing has to be rolled back.

The loop over ChangePsmRegistration fee types, and the similar loop further down, run `if (value == true && no fee of this type) add; else remove`. The else also catches value true when a fee of that type is already on the operation, so that fee is deleted. Because the test is `value == true` and not plain `value`, the property is probably a nullable bool, and a null would also fall into the removal branch. I will change the else to `else if (value == false)` in both places. Then true adds only missing fees and keeps existing ones, false removes them, and any other value leaves the list alone. I will extend the comment on the first loop to say that an existing fee is kept.

Tests should check that a true membrane request with no special document and no reissue leaves the paid actions unchanged and the flag false. The same request with a document or a reissue should still swap the fees. Setting either registration flag to true twice should leave exactly one fee per type, and setting it to false should remove them.